The loop in PostRunFeatsGUI that dims unfinished achievement panels is hard to read. The array returned by GetComponentsInChildren<AchievementPanel>() is cast to the type it already has. The description label's colour is kept in a variable called `up`, which says nothing about what it holds. Tidy this so the code reads clearly, and leave the visible behaviour exactly as it is.

The loop walks every AchievementPanel under AchievementsTable and first stores its DescriptionLabel colour in `up`. For incomplete achievements it sets the icon and name to white at half alpha, gives the description the same RGB at 0.5 alpha, and marks the panel ColorChanged. For completed panels that were flagged, it puts the icon and name back to white and the description back to full alpha, again keeping its RGB. Two things make this harder to read than it needs to be. The generic GetComponentsInChildren<AchievementPanel>() already returns AchievementPanel[], so the explicit cast does nothing. And `up` gives no hint that it holds the description colour.

I will drop the cast and rename the variable to descriptionColor. I am keeping it declared outside the loop, because moving it would only add noise and change nothing. I am not touching the colour logic, the alpha values or the ColorChanged handling. In particular, the flag still is not cleared in the restore branch, and that is out of scope here. The rename must cover all eight uses so the RGB reads stay the same. A test should show that panel colours match before and after for both complete and incomplete achievements.